The metric volume-correction helpers take Fahrenheit temperatures, so every metric table wrapper has to convert Celsius itself and hard-code the base temperature as 59 or 68 °F. Callers should instead pass Celsius observed and base temperatures (15 or 20 °C) directly.

Today the Table60 wrappers (A, B, C, D) call MetricCtl or MetricCtlAlpha with VolumeCorrection.Cel_to_Far(temp) and a literal 68. That literal is 20 °C written in Fahrenheit. The Table54, Table53 and Table59 wrappers follow the same pattern with 59 or 68. The unit conversion is repeated in every caller and sits outside the metric API. MetricCtl, MetricBaseDensity and MetricCtlAlpha are metric in name but take tempF and baseTempF, which invites mixing units. I want the metric entry points to accept Celsius (tempCel, baseTempCel) and convert to Fahrenheit internally, since the underlying Ctl, CtlAlpha and BaseDensity work in °F.

With the conversion moved inside the metric methods, Cel_to_Far no longer needs to be public. Making it private keeps callers from converting a second time. After that, each wrapper just passes temp and 20 (or 15). MetricCtlAlpha already divides alphaCel by 1.8, so only its two temperatures need to move to Celsius. Results must come out identical to the old ones. A good test compares Table60A through Table60D at a few temperatures, including exactly 20 °C, where the correction should be 1, against the values the old conversion produced.